When a booth's session is reset in the four booth handlers, the orders grid on the purchase-orders form does not clear properly. The grid is handed an empty string as its data source, which is not a valid list source, so the old rows can linger or the reset can fail. Resetting any booth should leave that grid cleanly empty, so that stale order data from a previous call never shows up.

In each of the four booth reset paths (booths 1 to 4), the code sets AutoReset on the booth's timer, zeroes the sum label, and clears objPOrders.dataGridView1 by assigning an empty string to DataSource. Then it calls StopTimer and PopulateUnPaidCalls for that booth. A DataGridView's DataSource expects something list-like, such as an IList, IListSource, or a binding source. A string is none of those. So assigning "" does not reliably unbind the grid the way assigning null does. Depending on the grid's state, it can throw an ArgumentException or leave the previous rows on screen. The intent here is clearly "unbind and empty the grid", and null is the documented way to do that.

I'll make the same one-token correction in all four blocks so the booths stay consistent. I won't add Rows.Clear or a fresh empty DataTable. Unbinding is enough, and PopulateUnPaidCalls probably rebinds the grid right afterwards, though I still need to check whether it targets this same grid. Any other place in the project that assigns "" to a DataSource probably deserves the same treatment and needs a look. One edge case: if AutoGenerateColumns is on, setting null also drops the generated columns. That should be fine because rebinding regenerates them. A test should reset each booth with the grid already bound and confirm that no exception is raised and the grid ends up with no rows before it is repopulated.